The code carries many casts that do nothing, such as casting a command that is already a DbCommand to DbCommand, or casting a form's client width to float before a calculation that already ends in a double. They add noise and trip redundant-cast warnings. I want them removed here and in the related files, with no change in behaviour.

In sqlSelectKind and sqlSelectReason, sqlite_conn.CreateCommand() is cast to DbCommand before being assigned to a DbCommand variable. The SQLite connection's CreateCommand probably returns a command type that already derives from DbCommand, so the upcast is implicit and the cast only adds noise. I drop it and keep the declared type as DbCommand, so the later use of command.CommandText with SQLiteDataAdapter stays the same. The same clean-up applies in the sibling files: int casts on ExecuteNonQuery, Point casts on e.Location, the TabPage cast on a TabPages indexer, and ulong casts on page-size and margin literals that convert implicitly.

The panMain sizing line needs more care. Today it casts ClientSize.Width to float, multiplies by tmpratio, and divides by 100.0. Without the float cast, the division by 100.0 still makes the result a double before the outer int cast. I still need to check tmpratio's type. If it is an integer, the multiply becomes exact integer arithmetic, which is fine for window widths. A check should confirm that panMain gets the same width for typical ratios, and that everything still builds without new warnings.